The follow-up tests pass without proving much. The refresh check on a student's profile only confirms the card count stays the same, so a refresh that reloads nothing still passes. The detail popup check, for a type with no rows, just waits out a short limit. It can also read rows left over from the student before. The annotation tests build view models by hand instead of going through the app. I want tests that take the real route from the home menu and show each load truly ran, so that regressions in these screens get caught.

Right now `Profile` taps the student's row through `ListView_ItemTapped` and waits until the top page is a `HealthProfilePage` and the card count matches. It doesn't check anything about the page itself, and the other test classes can't reach it because it is private. The annotation tests open `AnotacionesPage` by making a `ListadoSeguimientoItemViewModel` and running its command. The real tap path from the home menu is never used there. I'll make `Open`, `Row`, `Call` and `Profile` internal so the annotation tests can go Segui17 → student → card. `Profile` will also assert the result really is a `HealthProfilePage`, so a wrong page fails at that spot and not later.

The refresh check runs `RefreshCommandREqui` and waits for `cardItemsProfile.Count == tipos.Count`. That count is already true before the refresh, so the wait proves nothing. The fix is to add a "Deportes" row to the `SeguimientoTipos` table first. Then I wait for one more card and assert the last card's `NombreItem` is "Deportes". A refresh that skips the reload will now fail. While on the profile I'll also dig out the cards `ListView` and assert its `ItemTemplate` is set. That catches a page that loads cards but can't draw them.

The detail popup check is worse. It reads `Main.DetalleTipoSeguimiento` after the popup shows up and waits for `Count == rows.Count && rows.Count > 0`. The limit is 10000 when there are rows and 500 when there are none. For an empty type that condition can never hold, so the wait only ends at the short limit and the test says nothing about whether the load ran. For types with rows, the list may still hold the previous iteration's rows, and nothing tells a finished load apart from leftovers.

I need a marker that only the load can remove. The load probably clears the list before filling it. So if I put a null into the list, its absence means the load has passed its clear step. The catch is timing: a fast load could finish before the marker goes in, and then the null would stay forever. To stop that, I'll run the tap under a `SynchronizationContext` whose `Post` waits on a `TaskCompletionSource` before running the callback. Continuations the command captures with that context stay held while the marker is added, and the gate opens only afterward. I restore the old context right after the tap, so the rest of the test runs as before. The wait then becomes: no null in the list and the count equals the rows. That works the same for empty and non-empty types, so the special-case limit can go.

One edge case is which instance gets the marker. I grab `Main.DetalleTipoSeguimiento` after the tap. If the command swaps in a new view model before its first await, the marker lands on the new one, which is what I want. That ordering probably holds, but I should check it in the command. If any await in the load chain skips the captured context, the gate won't hold it, and I'd see a flaky hang. That also still needs a look.

The other test files change along the same lines, using the real menu path in place of hand-built view models. The test should pin down four things: the profile page type, a template on the cards list, a refresh that picks up a new type, and detail rows that match the store exactly for each student and type, empty ones included, with no stale rows.